The site's search box offers no suggestions from the auto-completion keywords that admins enter. The box should be answered with those keywords. The keyword service's lookup over the keyword link tables also has to be able to tell its own keyword apart from the outer one.

The search box control registers a start-up script that points at SearchAutoCompleteHandlerUrl alone. Nothing tells the handler which service should answer, and no service is registered for the keywords. I want the control to register AutoCompletionKeywordsService under a configured key in OnPreRender. It should also pass that key to the handler in the query string, named by AutoCompleteControl.ServiceKeyParamName. Registering on every pre-render is probably harmless, but I still need to check that RegisterService tolerates the same key being registered twice.

The keyword service filters with an EXISTS over the link tables. Each link entity joins AutoCompletionKeywords through a ManyToOneRelation that has no alias. Inside that EXISTS, the joined keyword table then has the same name as the outer keyword table, so the correlation is ambiguous or binds to the wrong table. The fix is to give each relation MainTableAlias "k". It has to be the same in every link entity, so there are three entities to change. I am choosing an alias over rewriting the service query because the relation attribute already supports one. A test should check that the EXISTS filter returns only keywords that are actually linked, and that the script URL carries the service key.